The stage deck detail popup needs to show one deck picked from a list of stage decks. The deck view has no way to do that today. It should show that deck's leader and cards, hide the share and deck-select buttons, and show empty slots for any missing cards.

Today the deck view's entry points only cover the player's own decks. Those flows use shareButton and deckSelectButton, and clicking deckSelectButton dispatches a message and plays a click sound. A stage deck is not one the player owns, so sharing or selecting it makes no sense. I'm adding an overload of Initialize that takes the deck list, the index of the current deck, and the isDeckEidtor flag. It stores the flag, hides both buttons, sets the leader from LeaderData.Name, fills the card views, and then calls Open.

A stage deck can have fewer cards than there are slots in cardViewList. Any slot past the end of CardDataList plays the flip-empty sequence instead of keeping a stale card. Filled slots pass CardLevelList[i], so that list probably has to be at least as long as the card list. The caller must pass a valid index. A test should check that the buttons are hidden, that short decks get empty slots, and that each card shows with its matching level.